Form-encoded post bodies break when a key or value contains characters like "&", "=", spaces or non-ASCII text, because they go out raw and the server misparses them. Separately, asking for progress on a mode that has never been used throws instead of returning the "no progress" result. Both should behave correctly.

Right now the body builder loops over postData and joins each pair as key, "=", value, with "&" between pairs. Nothing is escaped. So a value containing "&" or "=" splits into extra fields, and spaces or multibyte characters arrive malformed. I'll run both key and value through System.Uri.EscapeDataString. The value can be null, and EscapeDataString throws on null, so a null or empty value becomes an empty string instead. The key I'll assume is always non-null, since a dictionary key can't be null. A test should post a value like "a&b=c d" plus a null value and check the exact encoded body.

In GetProgress, the first branch checks wwwObjects.ContainsKey but then indexes accessModes[mode] directly. The else-if indexes accessModes with no guard at all. An unknown mode therefore throws KeyNotFoundException when it should fall through to -1. Adding accessModes.ContainsKey to both conditions fixes that and leaves the known-mode results (the progress percentage, or 100) unchanged. A test should call it with an unused mode and expect -1.